The application host only partly wires up the platform. Requests are authenticated, but nothing decides what the signed-in user is granted. The authorization checker, user and profile management, the per-node profile permission cache, the user-management audit entries, acquisition and the model runner client are all missing from the host. Permission checks and user administration therefore cannot run in it. The host also always uses the stateful runtime, with no way to run the stateless one. The host should grant each request exactly what the user's roles and node profiles give, support auditable user management, and switch to the stateless runtime when the `Em2s:StatelessRuntime` setting is true.

Today the startup registers the Em2s runtime and modules, computation options, deferred samples, the audit log, identity authentication, user settings, SignalR, the message area, hierarchy filtering, scalar time series and entity templating. It then runs the initialization steps. The pipeline calls UseAuthentication and maps the health check and the message-area hub. Nothing registers authorization or user management, so anything resolving an IAuthorizationChecker or the user management services fails in this host. Nothing fills a per-request cache of the current user's authorization info or profiles by node either. I want the host to carry the whole platform, so the tests can exercise real requests against it.

I will add the authorization, user management (which takes the configuration) and current-user profile permission cache registrations next to the authentication one. I will also register acquisition and the model runner client factory, and register the user management audit log types on the initialization context, so that every change to a user is audited. In the pipeline, two middlewares go right after UseAuthentication: one for the user's authorization info and one for the profiles-by-node cache. They need the authenticated principal, and they have to run before the endpoints that check permissions. An anonymous request still passes through them. The cache should exist for it too, and every check should simply be denied.

For the stateless runtime I read a boolean from configuration. When it is set, I swap in the stateless runtime. This must happen after AddEm2sRuntime, because the swap replaces the runtime, execution manager, execution context, entity store and version manager registered there. Replacing them is cleaner than adding a second registration next to the first, since that would leave two registrations competing. It must also happen before AddHierarchyFiltering. The stateless setup registers its own hierarchy service, and the hierarchy feature probably only adds its own when none exists yet, so the order matters. The default stays the stateful runtime when the setting is missing or false.

The tests start the program's host with a site holding a pump and a fan. An administrator, a user with a node profile on the pump, and a user with the configurator role should each be granted exactly what their roles and profiles give. An anonymous request should get nothing. On each request, the current user's authorization info must carry the user's name, and the profiles-by-node cache must be present. A second test should add, read, update and delete users with their rights, and check that each change is audited.